The PDF thumbnail routine reports success even when the PDF fails to load, the first page fails to render, or the temp image fails to resize. Callers then go on to use an image that may be missing or stale. Each of these failures should make the routine report failure.

Right now the method calls dll.LoadFromFile and keeps going without checking the returned instance. It then calls RenderDocumentToFile and ResizeTempImage inside a try block and ignores what both return. A load that returns 0, a render that returns 0, or a resize that reports false all fall through as if things worked. The only failure path is the catch, and that only fires on an exception. The method already returns a bool, so returning false early at each point fits what callers probably check already.

I check for instance == 0 right after loading and return false before entering the try. For the render, I treat 0 as failure. I treat a false from ResizeTempImage as failure too, and I short-circuit so the resize never runs on a render that failed. Cleanup that depends on the loaded instance still needs a look, because the early return inside the try skips whatever follows it. Tests should show false for an unloadable file, for a failed render, and for a failed resize.